The platform utilities class is hard to read and maintain because many locals, parameters and fields have throwaway names such as pn, ex, ksss, dup, keeper, eventt, datae3ab, request2a, result6, _type, ctype, num2, myList and actualscore2. When someone debugs saving, leaderboard reporting, the reset chain or currency updates, they first have to work out what each variable holds. The names should say what the values are. Behaviour must not change at all: the same keys, requests, log text and call order.

This class wires together OneSignal setup, leaderboard score reporting, Mentor analytics events, PlayFab saves and loads, a reset chain, and virtual currency updates. All of it works, but the variable names hide what the values mean. The static field pn holds the OneSignal.NotificationOpened delegate. ex is the builder returned by StartInit. dup is the JSON of the game state. keeper is the key the state is stored under, which is "Maingame", "Love" or "GOS". ksss is a GameState parsed from stored data. In the reset path the nesting is datae3, request2, result4, then datae3a, request2a, result5, then datae3ab, request2ab, result6. Those suffixes tell you nothing about which key, "Love", "GOS" or "420", is being cleared at each level.

The need here is readability, not a defect. I'll rename each identifier for its role. pn becomes notificationOpenedHandler and ex becomes oneSignalBuilder. The scores become puffScore and cashScore. In specialDecFormat, pre is the digit count from Floor(Log10(Floor(num)) + 1), so it becomes digitCount. current becomes digits and newString becomes firstThreeDigits. The nested reset requests get names by target key: loveData and loveResetRequest, gosData and gosResetRequest, fourTwentyData and fourTwentyResetRequest, with matching result names. In UpdateCurrency, ctype becomes currencyType and _type becomes currencyCode. In SendTutorialEvent, num becomes step and num2 becomes stepCount. I'll take each name from what the code assigns to the variable, not from guesses about intent.

I'm deliberately keeping every string literal unchanged. That includes the dictionary keys, the "Four Twenty" subSource and the Debug.Log text. The log in specialDecFormat still prints "pre:" and "post:" even though the variables are renamed. Changing the message would change output someone may grep for, so this rename is code-only. I'm also not restructuring the reset chain: each `if (fullReset)` check stays in place even though it is redundant inside the outer check. Flattening it, or merging the three UpdateUserData calls into one request, would change network behaviour. That is a separate decision.

Scoping needs care. ksss appears in three sibling blocks, "Maingame", "Love" and "GOS", each declared inside its own if block. Giving all three the name savedState is fine because they don't overlap. Inside the main-game block, savedStopTime sits next to savedState, and the two names must stay distinct. The lambda parameters I rename, such as updateResult and updateStatsResult, must not collide with outer locals like request, data or the enclosing result. I need to check the surrounding methods for existing names like events, digits or currencyEvent before I use them. The field has no access modifier, so it is private, even though it is declared static. No other class can reference PlatformUtils.pn, so renaming it cannot break references elsewhere in the project.

Parameter renames could matter to callers using named arguments. That applies to SendTutorialEvent(name, step) and UpdateCurrency(amount, currencyType). I should grep for `num:` or `ctype:` at call sites. Positional calls are unaffected.

There is no behaviour to pin down beyond equivalence. The build must compile cleanly. A quick check should confirm that specialDecFormat returns the same Int64 for a few values above 1000000, and that the PlayFab save uses the same key for each SpecialEvents case. A run of the full reset should still log the Love, GOS and 420 messages in order before ResetGame.